The local variable that holds the path of the organization image sent to the face device is named `desktopPath`, but the path points to the Pictures folder, not the desktop. The name should say what the value actually is, so that readers are not misled about where the file lives.

The code builds a face device model with an IP from app settings (or a fallback) and admin credentials. It then sets a local string to a fixed path under C:\Users\Administrator\Pictures and passes it to FaceDeviceManagerment.SendImageDataToDevice along with synchDeviceDb. On success it writes a console message that includes the path. The local is called `desktopPath`, which no longer matches where the file is. It is probably left over from an earlier location, and it suggests the wrong directory to anyone debugging a missing image.

I will rename it to `imagePath` in its declaration, in the call, and in the console message. Behaviour stays exactly the same. I am not moving the hard-coded path into configuration the way FaceDeviceIP is handled. That would be a behaviour change and deserves its own step. The variable is local, so nothing else in the project refers to it. No new test is needed beyond confirming that it builds and the same path still reaches SendImageDataToDevice.